When a user first boards a vehicle, the page speaks an announcement prefix by passing a bare -99 to the trip-event text helper. That unexplained number can silently drift from what the helper expects. The page should use the helper's own named value for that announcement index.

In the voice-output path, when `tripEvent.CurrentAction` is `INSIDE_VEHICLE` and `childIndex` is 0, the page calls `NavigationUITextHelper.GetApproachingTripEventText` with a literal -99. It then speaks the result with `CriticalChange` severity before the step itself. The -99 is a sentinel that only means something inside the helper, and the comment here repeats the raw number. If the helper ever changes its sentinel, this call would quietly produce the wrong text, and nothing would fail at compile time.

No other file changes with this, so the helper probably already exposes `ANNOUNCEMENT_INDEX`, and I only need to reference it. I still need to confirm it exists and is accessible from here. I'd rather use that than add a local constant, which would just duplicate the magic value in a second place. I'll update the comment to name the constant too. Behaviour shouldn't change: the condition, the severity and the call order stay the same. An existing or new test should still check that the prefix is spoken only for `INSIDE_VEHICLE` at index 0, and that it matches the helper's announcement text.